Today there is no way to save the NC program from the editor as a file for the LANRABEX control. What is wanted is this. Empty lines are skipped. The program's own line numbers are dropped, since the file numbers its lines itself. Coordinate and feed words lose their trailing zeros. The usual LANRABEX frame of start lines, M30 and end mark is added. The result should be a clean file the control accepts.

LANRABEX_Functions already has two pieces. RemoveTrailingZeros strips zeros from a word, and SaveCncLanrabexFileWithLineNumbers takes an array of lines and writes the framed file with its own numbering. What is missing is the step that turns the raw editor text into that array. The text can come with CRLF or LF endings, so I normalise to "\n" before splitting. I trim each line and drop it if it is empty. Then I split it into words on spaces and tabs, dropping empty entries. A word counts as a line number when it starts with N (compared in upper case) followed by a digit, and I skip it. That rule leaves a lone "N" alone.

Every other word goes through RemoveTrailingZeros. I pass the original word, not the upper-cased one, so the existing helper decides which words it changes. A line holding only an N word ends up empty, so I leave it out too. I reuse the class fields ZeilenAusEditor, ZeileAktuell, strParameter and strArrayHelper the way the other methods do. Tests should check CRLF input, blank lines, removal of "N10" and "n10", trimmed coordinate values, and that the frame comes only from SaveCncLanrabexFileWithLineNumbers.